When I edit a budget item's number in the resource details grid and commit the row, the resource's budget in the log frame grid stays at its old value. Committing a budget item edit should update the resource's budget to the items' total and show it in the log frame, as undo and redo of budget items already do.

Right now a committed edit in dgvBudgetItems changes the item's Number, and the existing test only checks that and the undo back to 2. Nothing copies the new total into the resource's BudgetValue, so the log frame grid keeps showing a stale budget. I plan to handle RowValidated on the budget items grid in DetailResource. It will set CurrentResource.BudgetValue from BudgetItems.TotalBudget.Amount, clear CellImageBudget and call RedrawCellImages on frmLogFrame.dgLogFrame. If the resource has no items, I exit early so a budget typed directly in the grid is not overwritten with zero.

In the test I give the hand pump a UnitCost.Amount of 100. After the number is set to 5 and OnRowValidated is raised, the resource's BudgetValue should equal 500. The undo assertion that already exists stays as it is.